The instanced-rendering code that fills indirect draw arguments has redundant casts: `(int)0` passed to `GetIndexCount`, and a cast to `uint` on a value that is already `uint`. They add noise and set off IDE/analyzer "redundant cast" warnings. Remove them without changing behaviour, so the draw-argument setup reads cleanly and the warnings go away.

For each mesh, and separately for the fruit mesh, this code builds the indirect draw args. It calls `GetIndexCount((int)0)` and then stores `(uint)indexCount` into `args[0]`. The literal `0` is already an `int`, so that cast does nothing. In the mesh loop `indexCount` is declared `uint`. In the fruit branch it is a `var` taken from `GetIndexCount`, whose return type is `uint` since the first branch assigns it to a `uint` with no conversion. So the `args[0]` cast is redundant in both places. Removing the casts leaves types and values the same. The null-mesh fallback to `0` still works, because the literal converts implicitly to `uint` in the conditional.

The casts on `Plants.Count` and `positionBuffer[index].count` have to stay, since those are `int`. The same redundant pattern shows up in the field-rendering code and in the `(Texture2D)` casts passed to `Cursor.SetCursor`. I'm cleaning those up too so the warnings clear everywhere. Nothing new needs testing. A check that instanced plants and fruit still draw with the same index and instance counts is enough.